Many scripts each carry their own copy of the rule that turns an item ID into its item-data row. A graded ID above 9999999 uses its first three digits; any other ID is used as it is. The quick slot bar, PC actions, the state window, the camp compare view, stands, talk rewards and model setup all repeat it, some inline and some in private helpers. If the ID format ever changes, every copy has to be found and edited, and one missed copy would quietly look up the wrong row. The rule should live in one shared place, and every lookup should give exactly the same rows as it does now.

In UI_QuickSlot, a private method named ItemDataRow turns an item ID into a row of Single.Instance.gameData.itemData. For an ID greater than 9999999 it parses the first three characters of the ID's string form. Otherwise it returns the ID unchanged. The class calls it wherever it reads item data: icon atlas and sprite in the slot refresh, the use-item and weapon type checks in SlotTouch, the cool time from Variance7, the stack limit from Variance4, the cool group from ItemGroupID minus 100, the automatic-battle scan, and the clearing of non-weapon slots. PCCampManager has its own static ItemRow with the same body. PCAction, UI_PCState, StandInfo, UI_Stand, UI_Talk and GameManager.ItemModelPut write the same test and substring inline.

Nothing is broken today, but the copies are the risk. The graded format is a data-layout decision, and the code that owns itemData should also own its indexing. GameData already exposes GetMItemGrade, which reads the grade out of the same graded IDs, so a public row lookup on GameData sits naturally beside it. Every caller already reaches data through Single.Instance.gameData, so the call is easy to reach from anywhere.

The code suggests two other options. I could make UI_QuickSlot.ItemDataRow public, or keep PCCampManager's static ItemRow and point others at it. Either way the item-format rule would belong to a UI or camp class that has nothing to do with item tables, and other scripts would depend on it for no good reason. A small extension method or a separate utility class would also work. Still, one more member on GameData keeps the rule next to the data and next to GetMItemGrade. So I will delete both private helpers and all the inline copies, and route everything through the single GameData method.

Behavior has to stay exactly the same. The shared method must keep the strict greater-than-9999999 test and the three-character substring, so an 8-digit graded ID still maps to its leading three digits, and 9999999 itself still passes through. Zero and negative IDs also pass through unchanged. That matters for ItemModelPut, which checks item_id <= 0 and the array bounds only after converting the ID. Most quick slot paths are guarded by a check that the ID is above 0, but I won't add guards that are not there now. UI_PCState.ItemTooltip still passes the full equipItemID to GetMItemGrade, and the name lookups that use the converted row have to stay on the converted row. In UI_PCState I will merge the declaration and the conversion into one line. In PCAction.ScrollUseCall I will reassign item_id, as the code does now.

After editing, I should search the project for the literal 9999999 and for Substring(0, 3) to catch any remaining copies in files I haven't opened yet. Not every hit will be a row lookup: GetMItemGrade's own grade parsing is a different rule and stays as it is. The comments near the call sites that explain the first-three-digits rule still hold, so they can stay.

A test should pin the mapping down at its boundaries. An 8-digit graded ID should return its first three digits. 9999999 and 10000000 should land on opposite sides of the test. Ordinary IDs such as 1033 should come back unchanged, and so should 0. Beyond that, the cases to check by hand are an icon, a cool time, a stack limit and a weapon-type check for one graded item and one plain item in the quick slot bar. All of them should read the same rows before and after the change.